The settings flag that says whether the user is registered has an unclear name, "FullModeA". The code that reads it has comments about registered users, but the name does not match them. I want the flag to be named plainly for what it means, with behaviour unchanged everywhere.

Right now this file reads AppSettings.FullModeA in two places. The first is when the play button is laid out: if the flag is false, mainPageItem is collapsed and the height stays at 150. The second is when an item is selected: MainPage opens inside a DialogHost only when the flag is true. The comments next to both checks talk about registered and unregistered users, so the flag means registration status. The name "FullModeA" does not say that, and its suffix is unclear. I want to rename the property itself to IsRegistered. I could add a second property that forwards to the old one, but then two names would mean the same thing, so I will not do that.

The rename has to reach the property's definition in AppSettings and every other place that reads or sets it. I also need to check whether the property name is used as a key for stored settings. If it is, the stored key must stay the same so that registration status already saved on devices is still read. Tests should pin the behaviour that already exists. When the user is not registered, mainPageItem is collapsed and selecting it does not open MainPage. When the user is registered, selecting it does open MainPage.